The QLink roll service and roll export code no longer build against the current shared libraries. Several names they use have changed: service type identifiers, the archiving mode used for export, the byte-size helper, and a named argument of the directory copy helper. Because of this, the QLink assembly fails to compile, and the new QLink test project cannot run. The code should build again with no change in behaviour. Signing and exporting roll tickets, the size prompt before export, packaging with the viewer, and the wait screen should all work as they do today.

The roll service reports its `ServiceType` as `ServiceType.QLinkRollService`. The exporter looks up the wait screen through `ServiceType.WaitScreenService` and builds its static archiver strategy from `ArchivingMode.RollTicketWithEmdQlink`. It totals roll sizes with a `BytesToSize()` extension call, and it copies the running program's folder into the package with `CopyDir.Copy(..., recursive: true)`. The shared contracts and helpers now use shorter names: `QLinkRoll`, `WaitScreen`, `ArchivingMode.Export`, and a static `AuxMath.BytesToSize` that returns a `(double size, SizeUnit unit)` tuple. The copy helper's parameter is now called `recurse`. Every one of these call sites fails to compile. The archiving window has the same kind of drift with `QLinkConnect`, `StatusMessage` and `QLinkProduction`, so this is one alignment pass and not a redesign.

I am mapping each old name to its new one in place and not adding compatibility aliases. The renames are mechanical, and aliases would keep two names alive for the same thing. The export mode keeps the same intent: the exporter still archives roll tickets to a folder the user picks. I also update the `<see cref>` in the `RollExporter` doc comment. A cref pointing at a missing enum member would only raise a documentation warning, but it should describe what the class really uses.

The size calculation is the one spot that needs care. The lambda still calls `UpdateRollSize()` on each roll before reading `RollSize`, because that refresh is a side effect the comment relies on. I give the tuple an explicit type and keep reading `size.size` into `sizeInKB`. The `> 0.5` threshold stays unchanged, so the prompt still depends on the value in whatever unit `BytesToSize` chooses, exactly as the comment says. The variable name suggests kilobytes, but the comparison is against the scaled value. I am not changing that. If later code in the prompt uses the unit, it should read it from `size.unit`, and that still needs a look. For the copy call, the named argument has to change to `recurse`. Positional use would also compile, but naming it keeps the intent visible.

Tests should confirm that the roll service registers and resolves under `ServiceType.QLinkRoll`, and that the wait screen resolves through `ServiceType.WaitScreen`. The test helpers' `Fake.Service` is a good way to stand one in. A test should also check that exporting to a temporary folder with packaging enabled copies the program folder recursively into a `QLink` subfolder and writes the shortcut. Isolated's per-run base path keeps that off real directories.